When log entries are exported to the HTML report, any title or message containing characters such as <, > or & is written into the page as markup. Parts of the text vanish, tables break, and the report no longer shows what was actually logged. Titles and messages should appear in the report exactly as they were logged, whatever characters they contain. Separately, each icon embedded in the report leaves a memory stream and a bitmap undisposed. Repeated exports should not hold on to graphics resources longer than needed.

AddLine builds one bordered table per Log entry with a StringBuilder. It puts the icon, item.Title and the short creation date in the first row, and item.Message in a full-width second row. Title and message go through AppendFormat straight into the cell content, and the summary comment says so. A message that quotes code or a path with angle brackets, or contains an ampersand, is therefore read by the browser as tags or entities rather than text. The fix is to HTML-encode both values before formatting them into the cells, and to change the summary comment so it says they are encoded.

I'll use System.Net.WebUtility.HtmlEncode rather than replacing characters by hand or pulling in System.Web. It handles <, >, &, quotes and apostrophes, and it needs no extra reference. The encoding belongs at the point of insertion, not in the Log model, because the same Title and Message are probably shown elsewhere in the UI as plain text, where encoded entities would show up literally. The date stays as it is, since ToShortDateString produces no markup characters.

GetImage creates a MemoryStream and a System.Drawing.Bitmap and never disposes either. I'll wrap both in using blocks. The order matters: a Bitmap built from a stream needs that stream to stay open for the bitmap's whole lifetime. So the bitmap's using block sits inside the stream's, and the base64 string is produced and returned from the inner block. Returning from inside the using blocks still disposes both. The existing comment about encoder.Save throwing when the pack resource is missing still holds, because the exception propagates to the export handler as before. The comment is only re-wrapped.

Another user control builds the same kind of report with its own AddLine and GetImage and should get the identical treatment. While touching that export path, the description file names that embed projectName should have invalid file-name characters replaced. A test should export a Log whose title and message contain <b>, & and quotes, and assert that the output holds the encoded forms and no raw tags. It should also check that GetImage still returns a string starting with "data:image/png;base64,".